Several scripts call ToString() on values that are already strings, mostly Unity object names such as mesh or GameObject names, and in one place they cast a value that is probably already a float. This clutter obscures intent. The code should read cleanly and keep exactly the same behaviour.

In CubeDisposal, each switch case assigns a mesh from colors to the box and then sets box.name to that mesh's name, with a redundant ToString() call. A Mesh's name is already a string, and on a non-null string ToString() returns the same string, so dropping the call cannot change what box.name becomes. The comment says ColorGoal matches blocks by that name, so the name must stay identical, and it does. I'm leaving the repeated switch cases as they are. Folding them into one indexed assignment would be a bigger rewrite than this cleanup needs.

The same pattern appears elsewhere. CubeDisposal2 has the same redundant call, and so do the name reads in RBC, LoopTouchControl and VEXIQTouchSensorChallenge. Robocci casts timeInEndzone to float, which is probably already a float, and I'll confirm that before removing the cast. A test should check that box names still equal their mesh names and that the "sp2" comparison still behaves the same.